The integration tests that build PostgreSQL tables borrow their table-recreation and connection-option helpers from the TecnoSpeed tomador test class. The collection-letter, AGCO integration and PluggTo product tests all reach into that unrelated class, and the tributary-grid search tests keep their own private copy of the same plumbing. This couples unrelated tests to one another and spreads duplicate code around. Test-database setup should come from one shared place that every test uses, and each test should keep building exactly the same tables and data as it does today.

The collection-letter test currently sets up its fixtures through TomadorTecnoSpeedTestes. It calls RecriarTabela for Empresa, Filial, ConfiguracoesFinanceiro, ConfiguracaoEmail and ConfiguracoesPadraoSistema, and builds its BancoContexto from TomadorTecnoSpeedTestes.Opcoes(). It does raw SQL through RepositoriosDapperTestes.NovoRepositorioBase() for TBL_ENTIDADES and the receivable tables. None of this has anything to do with TecnoSpeed. It only works because that test class happened to expose the helpers. The same borrowing shows up in the AGCO view-model test and the PluggTo integration test.

The grade-search test class is worse. It carries private copies of Opcoes, Recriar<T>, Tipo and Inserir. Its Opcoes calls UseSqlServer against BancoTeste.ConnectionString even though the constructor sets DataConnection.DefaultDataProvider to PostgreSQL, which is confusing to read. BancoTeste already owns ConnectionString, so it is the natural home. I plan to move RecriarTabela, including both the overload that takes one or more sample rows and the generic overload with no rows, plus Opcoes and Recriar<T> there. Then every caller switches to BancoTeste. I am choosing this over the other obvious option, having the grade tests call into TomadorTecnoSpeedTestes as well, because that would deepen the coupling this work is meant to remove.

In this file the change is mechanical. Each TomadorTecnoSpeedTestes.RecriarTabela becomes BancoTeste.RecriarTabela, with the same entity values, including the SMTP port taken from the local listener, and Opcoes() moves the same way. The Dapper-based table setup, the five-second wait when the current second is past 55, and the assertion on EnvioCartaCobrancaAutomatico stay as they are. I need to check that BancoTeste.Opcoes() yields the same provider and connection that the old helper did. The grade tests now pass BancoTeste.Opcoes() to BancoContexto too, so one configuration has to serve all of them.

There are a few edge cases to check. RecriarTabela must keep the behavior where a row inserted without a key gets one numbered by the database, because the AGCO test relies on its Entidade being number 1. The multi-row overload must still insert every Material and Categoria given to it. The column typing in the grade tests' Tipo mapping, such as TimeSpan to interval and byte[] to bytea, needs to carry over so ConfiguracoesPadraoSistema.HoraExecutarCartaCobranca still round-trips. Once callers move, the helpers left in TomadorTecnoSpeedTestes should probably go. I need to search the rest of the test project for remaining uses before deleting them.

No new test is strictly needed, since this is a relocation. The existing suites are the check. The collection-letter test must still receive one e-mail and report a non-zero send count. The PluggTo test must still send only the materials flagged for integration. The grade tests must still pick the state-specific row. If all of them pass against the shared helper, and nothing outside the TecnoSpeed tests references TomadorTecnoSpeedTestes any more, the consolidation is done.